In the multiplayer stats code, the calculation of shared versus single-infected counts stores the other disease's uncontrolled-infected total in a variable just called `num`, which hides what it means. There is also a redundant cast through object before casting to the co-op disease type. Readers should see the intent directly, and behaviour must not change.

The method reads the other disease's current uncontrolled-infected total into `num` and caps it at this disease's `totalControlledInfected`. The comment explains the cap: it keeps the later unsigned subtraction from wrapping. The capped value is then added to `totalUncontrolledInfected` to give `totalShared`, and subtracted from `totalControlledInfected` to give `totalSingleInfected`. Because the name `num` says nothing, the cap and both uses are hard to follow. I am renaming it `otherUncontrolledInfected` everywhere it appears. The comparison, the cap and the arithmetic all stay exactly as they are, so the 100-against-150 example in the comment still gives 0 single.

The co-op branch casts `disease` to `(object)` and then to `CoopDisease`. The extra step through object does nothing useful. I expect a direct cast to compile, but that depends on how `disease` is typed, and I still need to check that. Only this file changes, but other files need a quick look for the same pattern. A regression test should confirm that the cap case gives 0 single and that the uncapped case keeps the same shared and single totals as before.